Two test classes each carry their own private timer helper, TypeName and Type, to fill in a modal prompt's text box and answer it. The shared UI test helper only answers dialogs, without typing. I want one shared way to type into and answer prompts so the duplicates can go away.

Ui.Answer starts a Forms timer and, for each modal and visible form, records its caption and sets DialogResult to the given result. The two private helpers do the same thing but first set the text of the form's TextBox. TypeName uses First and takes a result. Type uses Single and always answers OK. Type also only disposes its timer, while TypeName stops it too. The simplest fix is an optional text parameter on Answer, defaulting to null, so existing callers keep their behavior. When the text is non-null, I set the first TextBox among the form's direct Controls, which needs System.Linq. I use First rather than Single, so a prompt with several boxes still works. An empty string is a real value and must still be typed, because the name test relies on it to check that a blank name is rejected. So the check is against null, not empty.

Every call to TypeName and Type then moves over to Ui.Answer, and both helpers are deleted. The argument order changes, so the action comes before the text. Tests should show that typed names reach the prompt under OK. The existing assertions already cover this: the renames, "Pets|Cats" becoming "Pets_Cats", and the Cancel and duplicate cases leaving Settings.Default.Locations unchanged.